The debug console's text commands cannot yet drive two of our activity flows end to end. A card whose name contains spaces, such as "Test with users", cannot be dragged with the `drag` command, so the flipchart test has to drag it through code. `show` also says nothing about the world's video screens. That leaves no way to check from the console, or from a test, that a video set by URL is actually playing. We want both to work from the console, and we want tests covering a flipchart drag with a chosen background and a URL video from a local file that plays and can be refreshed from the HUD.

Right now the flipchart test calls `Start.Program.Drag` on two objects it looks up itself. It has to, because the `drag` command cuts its arguments at the first space. With a card path like "popupSubview/leftZone/Test with users(Clone)", the first piece would be "popupSubview/leftZone/Test" and the rest would be taken as the target. The program is changing so that the target is the last word and everything before it is the dragged object's path. With that in place, the test should go through `Start.Program.Run` with the command text. Then the parsing itself is exercised and not bypassed. The command's output is of no interest here, so I pass `TextWriter.Null`.

I considered quoting paths in the command instead. But `show` prints paths as they are, and the help promises that a path as shown can be pasted back in. The drop targets we use, like "popupSubview/workingZone", contain no spaces. A target whose name has a space would still fail under the last-word rule. That is accepted and stated in the help.

While I am in the flipchart test, I also check that picking the second background button makes `show` list the custom background image as "Whiteboard" in white. That covers the image line as well as the card text.

The new test covers a URL video from a local file. I write a small temporary .mp4 and turn it into a file URI with `new Uri(file).AbsoluteUri`, because that is what a user pastes and what `show` should echo back. I then send it through the settings subview and wake the item. The test asserts that `show` reports the screen as playing that URI with screenFrame and a 320x180 video. The 64-byte file is not a real video, so those dimensions probably come from how the video service behaves in tests, and that still needs a look. It also checks that the "playing" child is active and that the HUD's progressHelper is hidden.

Then I click the HUD's refresh button. The progressHelper should appear, be gone after half a second, and the screen's second material should again carry a 320-wide texture. That is what pins down that refresh really opens the video again.